The SMS partition converters (and their sibling import/export converters) no longer fit how the app identifies its running module. ModifyFields in DMS_SmsPartitionFromSerializeConverter only copies Name_rus, Name_en and Number when the module is PMS_Template. That is one of several older per-edition module names, and it should now be the unified Company module. The converters should also be creatable without an export manager, package or import args, so other code can use them. And the ImportManager reference should resolve without ambiguity.

Right now DMS_SmsPartitionFromSerializeConverter.ModifyFields switches on AppManager.CommonInfo.Module. Under the PMS_Template case it copies Name_rus, Name_en and Number from the serialized entity. The same pattern runs through the other converters, which test PMS_Template, Office, SERVER, MainOffice or SummaryShip. The module enumeration is being consolidated into Company and Ship, so I map the template/office-side check here to TypeModule.Company. That keeps these fields flowing in on the company side. I keep the switch form rather than turning it into an if. That matches the neighbouring ObjectFromSerializeConverter and CounterTypeFromSerializeConverter, and the other cases in this switch probably still need checking against the new enum values.

Both the ToSerialize and FromSerialize classes get a parameterless constructor next to the existing ones. I probably also need to check that the ManagedByCompanyEntity base classes offer an accessible no-argument constructor. A converter built that way has no Package, so calling Package_ListForAdd on it would fail; I want callers to only use it for metadata or reflection-style work. ImportManager is now reachable from both DBServices.EI.Import and ImportExport.Managers.Import, so I alias it to the DBServices one, as in the sibling files. A test should check two things: importing a partition under the Company module copies the three fields, and both converters can be created without arguments.